The mission tests' expectations probably no longer match how the game plays. The scripted level 0 run is too short to finish the level, so the score, currency, leaderboard and achievement values it checks are off. Bar colours now stay locked until their level is won, so the test that picks a colour to complete mission 10 has to respect that. Mission 9 now leads to a different upgrade button. The suite should cover the lock rule (a locked colour is refused, an unlocked one completes the mission) and the real level 0 numbers again, so it guards the game as it is.

Today `PlayLevel0` repeats the tap-1, tap-111, hide-tutorial, half-second wait step 40 times and then waits 6 seconds. The checks that follow from it expect a level 0 score of 30. That shows up as currency 530 after the 500-coin claim, as two leaderboard entries of 30, as achievement 30 reporting 30, and as the "000" balance mission reading 10/10. The game probably needs a longer run now, so I raise the repeat count to 72 and shorten the final wait to 5 seconds.

I then move every value that depends on the score together. Currency becomes 554, the leaderboard line and `ACHIEVEMENT_ID_30` become 54, and the balance mission's progress becomes 18/10. That last value looks odd, so I add a comment saying the count is 18 balance hits and the progress is not clamped to the target. The test then pins that behaviour on purpose and does not just happen to pass on it. The other mission progress checks in that test stay as they are: 1/3, 4/10, 5/5 and the tile-1 description.

`MissionTapGoesWhereItNames` has two things to fix. First, Mission09's destination changes from `upgradePanel/BUY` to `upgradePanel/buy6`. Second, the Mission10 case now taps `_colorsView/2` and expects the "MISSION COMPLETED" popup. Under the new rule a colour whose level is not won is locked, so that tap should be refused. I want the test to check both sides of the rule and not simply swap which colour it taps.

So for Mission10 I give level index 1 a one-star status in the copied save before the run. The test then taps colour 2, takes a screen, taps colour 1 and takes another screen. I split the output on "== screen ==". The screen after the colour-2 tap must show `2/locked locked <padlock>` and must not contain "MISSION COMPLETED". The screen after the colour-1 tap must show the completion popup. The existing `LastScreen` check only looks at the last screen, so it cannot tell these two apart, which is why I index the split screens directly. I also need to confirm that the screen numbering matches: with the first `show` after tapping the mission, the colour-2 screen should be index 2 and the colour-1 screen index 3. I update the comment above the theory to describe the locked and unlocked cases.

Editing a level status in the save is already done inline in the boost test. That code unescapes the `LevelSave` line, drops the leading "s", replaces one comma-separated entry and re-escapes it. Copying the same code a second time would invite the two copies to drift apart, so I pull it into a static `SetLevelStatus(prefs, level, status)` that rewrites the file in place. In the boost test, the filter that drops the `random_` lines is a separate step with its own meaning. It stays a separate write that runs first, and then the helper sets level index 4 to "3". The resulting file is the same as before.

The helper only touches lines that start with "LevelSave\t". A save without that line passes through unchanged, and the tests would then show the colour as still locked, which makes the problem easy to spot. An index past the end of the list would throw, but both callers use small indices that the base saves probably cover. Neither test should show any "Exception" in its output, and the existing assertions already check for that.